The private method in BUI that refreshes the displayed info for the currently selected pet is misspelled "ResetCutPetInfo" when it means "current" pet, matching the field names curPetId and curPetIndex. The typo makes the code harder to read and search. The method should carry the correct name everywhere it is defined and called, with no change in behaviour.

The method looks up the pet in MyPets whose Pet_Id equals curPetId and writes its Name, along with other fields, into the UI labels. If nothing matches, the labels keep their old text. It is called from three places: the left-button handler, the right-button handler (each after moving curPetIndex and reading Pet_Id from that index), and the handler that sets curPetId from FightPetId and then calls GetPetIndex. "Cut" is plainly a slip for "Cur", given the curPetId and curPetIndex fields around it. I rename the method and update all three call sites in the same edit so the file still compiles. The method is private, so no other file can call it directly. I should still check that nothing in the project invokes it by its string name through reflection or a Unity message, though as a private helper that is unlikely.

The method body, the button handlers and the lookup-by-id logic all stay as they are. This is a pure rename, so there is nothing new for a test to pin down. A build, plus a quick manual flip through pets with the left and right buttons to confirm the labels still update, is enough.